The INI read and write declarations in comCls1 pass every string to the ANSI kernel32 entry points without saying how each string should be converted, so the behaviour relies on defaults that no one can see in the code. The input strings should say explicitly that they go over as ANSI. Reading values back into the caller's buffer must keep working exactly as it does today.

WritePrivateProfileString and GetPrivateProfileString are declared with Alias names ending in "A", so the native side expects narrow, ANSI strings. The Declare statements carry no Ansi, Unicode or Auto modifier, and no parameter says how it is marshaled, so the ANSI conversion is implicit. That is easy to misread, and a code analyzer will likely flag it. I am putting MarshalAs(UnmanagedType.LPStr) on each input string: lpAppName, lpKeyName, lpString, lpDefault and lpFileName. Then the conversion matches the A entry points in plain sight.

I am not putting the attribute on lpReturnedString. The native code writes into that buffer, and a VB Declare ByVal String probably gets special copy-back handling so the caller sees the text. Forcing LPStr there would likely break that, and reads would come back empty. nSize stays an Integer. The callers of these functions probably need no change, but a test should still write a section and key to an INI file and read it back, including non-ASCII text. It should also read a missing key to check that the default is returned.